During a firmware update the pendant is told to enter boot mode more often than needed. Each update pass should send exactly one BOOT command, so that an update in two stages sends two. Extra boot requests slow the update and can confuse the device.

When the dialog finds the device again, it assigns deviceCombo.SelectedItem and then calls CheckDevice itself. A programmatic selection fires deviceCombo_SelectedIndexChanged, and that handler probably runs the same device check. So the check, and with it the BOOT request, runs twice. I will detach the handler around the assignment and reattach it afterwards. That keeps the one explicit CheckDevice call and leaves user-driven selection unchanged. The reconnect loop also keeps calling RefreshDevices and SelectDevice(selected) until the deadline or a successful select. If a device is already selected, another select pass can check it again. So the loop also stops once GetSelectedDevice() is non-null.

The tests count log lines containing " BOOT ". A single update to version 200 should log exactly one. The staged update through END 512 and then END 1024 should log exactly two, one per stage.